The screen size sent to the login page is not serialized properly. ScreenSize has only a constructor that takes width and height. The login flow needs JsonParser.Encode to produce a JSON object with height and width as integers. Add a test that pins down that output.

ScriptNotify.ScreenSize only has a constructor taking width and height. It casts both doubles to int before storing them. The JsonParser.Encode path probably goes through DataContractJsonSerializer. Per the note I'm attaching, that serializer only writes types that have a parameterless constructor, so encoding this class doesn't yield the JSON the login page expects. The smallest fix is an empty public constructor on ScreenSize. It comes with a doc comment saying why it's there, so nobody deletes it as dead code. I'd rather do that than hand-build the JSON string, because every other C#->JS message still goes through one encoder.

The test should encode a 1920 by 1080 size and compare the whole string exactly. That fixes three things: the key order (height before width, which is probably the serializer's alphabetical ordering), the int rather than floating-point representation, and that no extra members appear. The test file also needs a using for DorreTor.OAuth.